On a first run, the upgrade notice is broken. The version check fails because no previous version has been stored yet. Once shown, the dialog has no way to be closed. It also shares its text with the transient on-screen message, so a later notification overwrites it. Overlapping notifications hide each other early. The upgrade dialog should appear on first run, keep its own text, and close when the user clicks OK. A newer notification should get its full ten seconds.

Today UpgradeNoticeNeeded builds a Version from the previously stored string with the constructor. On a first run that value is empty or missing, so the constructor throws and the notice never comes up. In RealSpace3D_GameScreen_Msg, UpgradeNotification writes into sMsgText, and the dialog draws that same field. ShowMessage writes it too, so a SpecialNotification arriving while the dialog is open replaces the dialog's text. Nothing sets bShowDialog back to false. Each ShowMessage coroutine also clears bShowErrorMsg when its own wait ends. That means an older coroutine hides a newer message early.

My fix has four parts. First, a previous value that doesn't parse should count as older, so I'll use Version.TryParse and return true on failure. I prefer that over catching the exception. Second, the dialog gets its own sDialogText. Third, the dialog gets an OK button that clears bShowDialog. Fourth, SpecialNotification calls StopAllCoroutines before starting a new one, so only the latest duration applies. Any other caller of ShowMessage would still overlap, which probably needs a look.

The test should run CheckVersionUpgrade with no stored version and check that the current assembly version gets stored. It should then fire a second notice after 250 host steps and step another 300. At that point the flag should still be set, the dialog should still draw its upgrade text, and "Second notice" should not have been drawn in the text field. After OK is pressed and the host steps again, both flags should be false.